Import mapping gives wrong or failing results in three situations. First, merging output rows fails when an output group has a key field in Ignore mode: the merge lookup throws instead of finding or adding the row. Second, field conditions cannot reliably use the data-set functions, because those functions may see a stale row. Third, Evaluate-mode expressions that use gint functions read whichever input row gint last saw, not the current one. Merging should work with ignored key fields, and every function processor should see the current input row.

In the merge path, I build mergeKeyValues by walking outputGroup.GetKeyFields(), and I skip any field whose Mode is Ignore. The existing comment already admits the problem: the key array can end up shorter than the view's sort, and FindRows then throws. I could rebuild the sort to leave out ignored fields, but that would mean changing how the view is set up, and it would still have to match this loop. Adding DBNull.Value for an ignored field is simpler. The array stays positionally aligned with the sort, and since an ignored field is never written, its column in existing rows is probably null, so searching on DBNull should still match. I should confirm that the sort is built from the same GetKeyFields order, and that an ignored column really is left null.

The condition evaluation assigns the current input row to _rowSource, the ags, geodasy and gint processors, but not to _dataSetFunctionProcessor.CurrentRow. A data-set function inside a condition can therefore read the previous row. The Evaluate branch has the opposite gap: it sets the data-set processor but leaves _gintFunctionProcessor.InputRow alone, which its comment openly notes. I'll make both assignment chains cover all the processors, so that a condition and an evaluation look at the same row. In Evaluate, I'm leaving gint's OutputRow as it is. The condition path sets it right after assigning the input row, so whether Evaluate always runs after that still needs a look.

Tests should cover three cases. A merge in a group with an Ignore-mode key field must not throw, and must match an existing row or add a new one. A condition using a data-set function must see the current row on the second row of input. An Evaluate expression using a gint input-row function must return the current row's value even when no condition ran first.